The TAF weather decoder rejects VCSH (showers in the vicinity). This is a normal group, for example in "BECMG 1214 VCSH BKN020CB", but the parser flags it as an error. Bulletins that use it should parse cleanly, with VC kept as the intensity/proximity and SH as the descriptor.

The error codes in the same decoder are also out of line with the TAF-specific codes now used elsewhere. Text left over before a weather group should be reported as an invalid TAF weather format. A misplaced CAVOK should be reported with the visibility CAVOK-detection code.

The weather group regex has two alternatives. The first allows an optional intensity (– or [-+]), an optional characteristic and then up to three weather types, with at least one type required. The second catches a bare TS with an optional intensity. VC is not in the intensity pattern at all. SH on its own is a characteristic, so the first alternative cannot take it because it has no weather type after it. That is why VCSH fails. In the default branch, group 12 (the characteristic without a type) is read by hardcoding Descriptor to "TS". This is correct only while TS is the sole thing that group can hold.

I add VC to the intensity alternation. That also lets forms such as VCFG or VCTS match through the existing paths. In the second alternative I allow SH only when VC comes right before it, using the lookbehind (?<=VC)SH. A bare SH or -SH should still not pass without a weather type, and the lookbehind keeps that rule while VCSH fits the existing group layout. Group 11 still holds the intensity and group 12 the descriptor. I could add a third alternative instead, but that would shift the group indexes the switch relies on. Once group 12 can hold SH, Descriptor must be set from that group's value rather than the "TS" literal. The comments on the pattern and the branch need to say VCSH as well.

One edge case: with VC in the intensity set, "VC" followed by TS still matches, with VC as intensity. I should make sure "VCSHRA" still goes through the first alternative as VC + SH + RA. It should, because the first alternative is tried first and is greedy over the type.

Separately, CheckRemainMsgBeforeGroup now uses TafWeatherInvalidFormat instead of WrongSecondaryPartOfWeather. AddCavokError uses VisibilityIncorrectDetectCavok instead of CavokIncorrectSymbols. This matches the temperature decoder's move to TafTemperatureInvalidFormat. I should check that these codes exist in the error code enum.

Tests should pin down three things. A full bulletin with "BECMG … VCSH BKN020CB" must produce no errors. The decoded phenomenon must have IntensityProximity "VC" and Descriptor "SH". Bad weather text and a misplaced CAVOK must report the new codes at the correct index.